The display-profile member that exposes screen information (desktop/windowed state, screen size, mouse position, resize detection, scale factors) is named `Oi`. Nobody can tell what it is for, so call sites across the game and UI code are hard to read. It should have a descriptive name, with behaviour unchanged everywhere it is used.

In this file the focus-animation code reads the mouse position from `game.program.Oi.e()`. It does so when the sequence starts and again in `HandleInput` on `MouseMove`. At stage 3 it takes 60% of the screen width from `Oi.a().W`. Elsewhere the same member is read for `IsDesktop`, `Sl`, `Sm`, `So`, `SN`, `C()` for the viewport, and `D()` for resize detection. All of these are screen and display metrics, so `ScreenMetrics` fits them. I'm renaming the member itself rather than adding a wrapper property alongside it. A wrapper would leave two names for the same thing. The rename is purely mechanical: the type and the members read through it stay as they are.

Every reference has to move at once, or the build breaks. That includes the board screens, pause menu, menus, widgets, the scaling code in Utilities, and the comment there that mentions `Oi.Sm`. I'll also search the rest of the project for any remaining `.Oi` uses. No behaviour changes, so a successful build is the main check. A quick test that the focus animation still tracks mouse movement and resizes correctly would confirm nothing shifted.